The module factory in FactoryTemplates gives back null for every module the road-bed document actually asks for. Its switch is keyed on %Materials% .rmaterial file paths, but the document's menu and its loadings page ask by module name. So the library loadings, materials and winter reduction-factor lists, and the user's own lists, never load. Each requested name should resolve to its module.

The factory method switches on the incoming path and maps six %Materials% .rmaterial file paths (колёса, колёсные_пары_*, Усилия*) to the placeholder and store modules. It falls back to null otherwise. A comment admits the keys do not match the lists the classes hold: the wheel-material key builds LoadingsPlaceholder, for instance. The real callers are probably RoadBedMenus.RoadBedMenuExtension and RoadBed.Ui.Loadings.LoadingsPage / RoadData, and they request modules by logical names such as "LadingsLibrary" and "RoadBedMaterialsLibrary". None of the current keys ever match, so every request hits the default and returns null. I key the switch on those names. The three library keys go to the placeholders and the three RoadBed*Library keys go to the stores, with null kept for unknown names. I don't keep or alias the file paths, because keying on names is what makes the comment's mismatch go away.

The spelling "Ladings" in two keys looks odd. I must copy whatever the callers send exactly, so I need to check those strings in the menu and loadings page and not correct them here. The comment should name those callers. A test should ask for each of the six names and assert the module type it gets back. It should also assert that an unknown name, including an old .rmaterial path, returns null.